In the paginated storage UI, the height needed for one screen is worked out as if every row held five slots, whatever the column count really is. Layouts with a different number of columns therefore get the wrong height. The height should follow the actual number of elements per row.

In UIStoragePaginated, oneScreenHeightRowCount is currently computed as Mathf.CeilToInt(totalSlots / 5f) + 1. The comment above it even states that five per row is used instead of ColumnCount. That row count is then multiplied by the cell height plus spacing from SlotLayout to get totalHeightNeeded. When a layout has more than five columns, the height is too large. When it has fewer, the content is clipped. The fix is to divide by elementsPerRow, the per-row value the class already has, cast to float so the ceiling still rounds partial rows up. I keep the spare row, and I rewrite the comment so it describes the new rule. I should check that elementsPerRow is set before this runs and is never zero. A zero would make the float division return infinity.

A test should cover several column counts. For example, with 10 slots it should check that 2 columns give a row count of 6 and 5 columns give 3. It should also check that a partial last row still rounds up.